Trap damage is not carried through the statistics. A game's saved counter string has no value for it. The lifetime totals therefore never gain it, and the readable statistics text doesn't list it beside trap hits. The wanted outcome is that trap damage is saved and restored with the other counters, added into the totals, and shown in the text. Existing saves written with only the older counters must still load, with trap damage starting at 0. While in that text, the "Legendary loot picked up" label should get its missing colon and space.

Statistics.ToString writes the counters as semicolon-separated values, ending with sellAmount. CreateFromString splits that text and parses index i into the i-th counter, through stats[49]. It needs at least 50 pieces and ignores anything after index 49. So trapDamage, even where it is set, is never serialized, and it is probably never added into the totals file. The readable summary goes straight from trap hits to teleports. Its legendary loot label also lacks the ": " that every neighbouring label has.

I'll append trapDamage as a 51st value at the end of ToString and read it at index 50. Putting it last keeps every existing index unchanged, so old strings still map correctly. The reader must tolerate old files, such as a totals file written with 50 values. So I'll parse index 50 only when stats.Length is greater than 50 and use 0 otherwise, rather than demanding 51 pieces and breaking existing saves. Fewer than 50 pieces should still throw as before, and pieces past index 50 are ignored. The doc comment needs to say this. The summary text gets a "Trap damage: " line after trap hits, and the legendary label is fixed.

The code that sums a game into the totals and writes totalScores.gd probably iterates over the split values, but I still need to check that it handles 51. Tests that build counter strings or expect 50 zeros must move to 51. A test should confirm that counter 50 reaches its total and that trapDamage reads back in the statistics scene.